Combat randomness is drawn from a shared director stream, and when runs drift apart it is hard to tell which call consumed which value. Each draw of the AI director's trigger countdown should be identifiable by its purpose, so that desyncs and replay mismatches can be traced to a specific call site.

In SkillsAIDirector, the countdown for the next trigger evaluation comes from CombatRandom.Range on AI_DIRECTOR_SEED_ID, using minSeedValue and the maxSeedValue scaled by the multiplier. The comment already notes that every trigger countdown for both sides pulls from this one stream, so call order decides the values. When two runs diverge, an anonymous draw gives no hint which consumer advanced the stream. I'm passing a fourth argument, the label "TicksForNextEvaluation", so that any logging or tracing CombatRandom does can name this draw.

This only works if CombatRandom.Range takes an optional label. That overload probably arrives in the same change, and I still need to check that it does not alter the value returned or how many times the stream advances. A label that changed the sequence would break determinism, which is the very thing this is meant to debug. A test should pin that, with the same seed, the labelled call returns the same countdown series as the unlabelled one.